The client queries in the model still use the old singular table names (`Mandant`, `Jahresabschluss`, `WpSetting`). The database context now exposes these tables under plural names such as `Mandants`, so this code no longer builds. Queries should use the current table names and behave exactly as before: the duplicate-name check, the `AllMandants` listing and the filtered client list. Imports the file no longer needs should go.

Today the duplicate check, `AllMandants` and the filtered client query read from `this.Mandant`. Elsewhere the context, for example `DeleteableMandants`, already queries `Mandants`, and other callers move to `Mandants`, `Jahresabschlusses` and `WpSettings`. So I rename the references here rather than keep a singular alias on the context, which would leave two names for one table. The `MinoTia.Wpf` imports (Exceptions, Extensions, Utils) look unused in this file, so I drop them. I still need to check that nothing here relies on an extension method from those namespaces.

One subtle spot is `AllMandants`. With `var`, the local takes the table type, probably an `ITable<Mandant>`. The `withJaps` branch and any later filtering probably reassign `query` with `LoadWith`, `Where` or `OrderBy` results, which would not fit that type. So I declare it as `IQueryable<Mandant>` explicitly. The other query chains immediately, so `var` is fine there.

A test should confirm that the duplicate check still trims names, matches `IsKonzern`, excludes the record's own `Id`, `Guid.Empty` and deleted rows. It should also confirm that `AllMandants` returns the same rows with and without `withJaps`.